In `GetTagValues`, the local dictionary that maps each full tag string to its value is called `tagList`. That name suggests a list of tags rather than tag-to-value pairs, which misleads anyone reading the method. Rename it so the name matches what it holds and what the method returns.

`GetTagValues` matches every full tag in the input with `TagsHelper.TagFull`. For each match it pulls out the tag name and any formatting. If the name is in `_prepareTagAndValue` and that full tag has not been added yet, it stores the value, formatted through `SetFormat` when a format is present. The result is a dictionary keyed by full tag. Calling it `tagList` hides that it carries values, and it clashes with the method name, which says "values".

This is a rename and nothing more. I will rename the local to `tagValues` at every use: the declaration, the duplicate check with `ContainsKey`, the `Add` call and the return. The alternative, changing the return type to match the old name, would be wrong, because callers want the mapping. Behaviour, including the duplicate-skip logic, stays the same. The variable is local, so no other code changes. Existing tests of tag replacement should pass unchanged, and no new test is needed.